The feedback-parsing helpers in AgentEventListener are full of leftover noise: locals that copy a parameter and are never changed, a condition checked again inside a block that already checks it, a StringBuilder used to join two constants, an element-by-element copy of a freshly split array, `long.Parse("0")` where a literal would do, and `.ToString()` called on what is probably already a string. This makes the parsers harder to read and review. I want them tidied so the intent is plain, while every method returns exactly what it returns today for every input.

Each of the array parsers (getPOMCallbackTypeArray, getPOMDestinationTypeArray, getPOMDestinationsArray, getPOMCallbackDestsArray, getPOMKeyValuePairArray, getPOMContactNumberArray, getCompletionCodesArray) begins by copying feedbackValue into a local, `vals` or `stringPomCbs`, and then only uses that local to call Split on it. The copy is never reassigned. Splitting feedbackValue directly does the same thing and takes out one name a reader has to track. The early return when the result is not SUCCESS_RESULT stays as it is, and so does the case-insensitive comparison.

The attribute parser checks `tokens.Length > 1` and then, inside that block, checks `tokens.Length > 1` again before the loop that joins tokens[2..] back together with KEY_VALUE_SEPERATOR. The inner check is always true there, so the loop can sit directly under the outer branch. The loop starts at 2 and keeps its `<` bound, so the result does not change. In the same method a StringBuilder appends KEYVALUE_ATTRIBUTE_SEPERATOR and then KEY_VALUE_SEPERATOR only to call ToString on it. Plain concatenation reads better. There is one thing I need to check first: at least one of the constants must be a string. If both are chars, adding them gives an integer and the assignment to String fails to compile, whereas StringBuilder.Append handled chars fine. The string goes into Regex.Split as a pattern just as before, so any regex metacharacters behave the same either way.

For the organization info, p[2] is split on responseIntraItemDelimeter, and then each element is copied into a second String[] of the same length. Split already returns a new array that nothing else refers to, so assigning it straight to pomZoneName gives the same contents. This holds as long as pomZoneName is typed as String[], which it must be, since the copy was assigned to it. The try/catch around that block stays.

The long parser's failure branch returns `long.Parse("0")`. A literal 0 widens to long implicitly and avoids a parse at runtime. The success path still calls long.Parse(feedbackValue), so a malformed value throws as it does today. In the error-info builder, `feedbackParams[paramIndex++].ToString()` is passed to Enum.Parse. The sibling fields take `feedbackParams[paramIndex++]` directly, so the elements are probably strings and the ToString is redundant. I will confirm the element type. I also have to keep exactly one `paramIndex++` in that expression so the field offsets do not shift.

The same pass covers the related classes: the unused `flag` in the feedback executor and the redundant `(String)` casts in its trace messages, the pad helpers that copy before calling PadRight, the self-referencing `socketClient` field in SocketClient (replaced by `this`), needless null assignments to buffers before reassignment, the unused log4net logger locals and `using`, and casts on values that are already typed through generic dictionaries. None of these should change behaviour. Removing `using log4net` is fine because the remaining calls are fully qualified, but a build will confirm that.

The tests should pin down that outputs are identical. For each array parser, give a multi-item delimited feedbackValue and check the element count and fields. Also give a non-success result and check the fallback array. For attributes, use a value containing several KEY_VALUE_SEPERATOR occurrences and one containing the attribute separator, so both the rejoin and the regex split are exercised. For org info, cover one zone and several zones. For the long parser, check that a non-success result gives 0 and that a numeric value parses. For error info, check that the enum value and the fields after it line up.